The invoice-loop mapping builds its output elements (PEN, AMT, DTP, LoopINV, INV, and the F-coded fields such as F640, F954, F1224, F352_1, F782_2, F374, F1250 and F1251) in the wrong XML namespace. Every element carries the old vendor's 2014 edixml namespace URI. The target schema and downstream consumers now expect the same edixml namespace under the current vendor's URI. As a result, documents produced by this mapping do not validate, and consumers matching on qualified names find nothing. The output should use the current namespace for every element. The element names, element order and values should stay exactly as they are.

Today every element this mapping emits is built the same way. Core.CreateElement is called with a name from Core.CreateQName, which pairs the local name with a hard-coded namespace URI string. That string is the old vendor's 2014 edixml URI everywhere in the file. It is used for the container elements (PEN, the repeating AMT and DTP, LoopINV, INV) and for the leaf fields. Some leaves copy node text through NodeToString, for example F640, F1224, F1296, F127, F1262, F875, F522, F374, F1250, F1251, F352_1, F156 and F352_2. Others round-trip the value through ParseDecimal and DecimalToString, for example F954, F1470, F782_1, F380 and F782_2. The data flow is fine. Only the namespace half of each qualified name is wrong for the schema we now target.

The cause is simply that the URI is a literal repeated at each CreateQName call rather than taken from one place. When the target schema moved to the new vendor's namespace, nothing here followed. The same pattern appears in the sibling mapping files: the F350/F358/F639/F235_nn one, the MappingMapTo820 RMR/NTE/REF one, and the ADX/NTE one. All of them need the same switch, or the output would mix two namespaces in a single document. That would be worse than the current consistent mismatch.

Pulling the URI into a shared constant is tempting. But these files are written as flat state machines with literal strings throughout, and the siblings call CreateQName in different styles (Core.CreateQName, Dalnezo.Functions.Core.CreateQName, Functions.CreateQName). A shared constant would mean threading a new dependency through all of them. I'll keep the literals and replace the URI in place, so each file keeps its current shape and the change stays a mechanical substitution. The local names, the seqNNN_join and seqNNN_seq_ arguments, the Exists guards with their goto targets, and the state numbers all stay untouched.

While I'm in the imports, the using for Dalnezo.Schema looks like it has no consumer in this file. I'll drop it and let the compiler confirm that nothing relied on it. Two of the sibling files need the same kind of cleanup of stale usings. In one of them the set is replaced by a plain using Dalnezo, which probably is what supplies Core and CoreTypes there. That still needs a build to confirm.

There are edge cases to keep in mind. Optional fields are only emitted when Core.Exists passes, and the loops (AMT, DTP, LoopINV) emit zero or more elements. So a test fixture has to exercise both present and absent fields, or a missed literal could hide in a branch that never runs. The decimal fields still go through ParseDecimal, so their behaviour on unparsable text is unchanged by this work. After the edit I'll search the whole project for any remaining occurrence of the old URI. That covers the files not touched here and any XSD or test expectation that hard-codes it.

A test should run the mapping on a representative source document with every optional field and at least one iteration of each loop. It should then assert that every element in the output, at every depth, has the new namespace URI and that none has the old one. It should also compare local names, order and text values against the current output, so the namespace is provably the only thing that changed. Finally, it should validate the result against the updated target schema.